On the Custom Selection page, ticking or unticking a section with the space key, or by clicking an item that is already selected, does not update which pages the wizard will show or what it saves as the custom selection. Every way of changing a tick should update the page list and the saved choice.

Today the list of custom sections, m_sectionArray.CustomArray, is rebuilt only in CheckedListBox_SelectedIndexChanged. That method walks m_chkListBoxSection and adds m_sectionList[i] for each checked item. A tick toggled by the space key, or by a click on the item that is already selected, changes the checked state without changing the selection. SelectedIndexChanged never fires, so the array and the wizard's pages go stale. ItemCheck does fire for these, but it fires before the new state is applied, so rebuilding directly inside it would read the old ticks. I post the existing rebuild with BeginInvoke so it runs after the box has updated. That reuses one code path and avoids computing the future state from e.NewValue.

The handler must be attached after the saved ticks are restored with SetItemChecked. Otherwise the restore would trigger rebuilds, which is probably the same reason SelectedIndexChanged is hooked late. The test should select an item and then send a space keypress, with no call to SetItemChecked. It should assert that the page list now includes the relevant pages and that CustomArray is saved to the ini.